The steel ratio scope choices in the circular preliminary design area are inconsistent. The interaction diagram generator screen, the preliminary design screen and the validators each describe them differently ("no maximum limit / regulatory limit", "user defined", "variable"…). Users should see the same two choices everywhere: a personalized, user-supplied ratio, or the NF P 94-262 regulatory ratio. The labels, the visibility of the ratio fields and the validation should all agree.

In the interaction diagram generator view model, RegulatoryScopeList offers EnumSteelRatioType.NoMaximumLimit and EnumSteelRatioType.RegulatoryLimit. ShowMaxRatio and ShowMinRatio return true when the matching longitudinal ratio type equals RegulatoryLimit. Elsewhere the same concept goes by EuroNormUserDefined/UserDefined, DonneeUtilisateur or Variable. The enum is now being reduced to one shared pair, Personalized and NFP94262, so this file has to move to those members or it will not compile.

I keep the current behaviour: RegulatoryLimit maps to NFP94262 and NoMaximumLimit maps to Personalized. RegulatoryScopeList lists Personalized first, then NFP94262. Both Show properties compare against NFP94262. I am deliberately not changing which option reveals the ratio fields in this step. Still, the validator for these parameters now validates MaxRatio and MinRatio only when the type is Personalized, and the other preliminary design view model shows its editable ratios for Personalized. So whether the Show conditions here line up with the validator still needs a look, and I should settle it rather than leave the two out of step.

SelectedMinRatioRegulatoryScopeName builds its label from "EnumSteelRatioType_{0}". The resource file therefore needs EnumSteelRatioType_Personalized and EnumSteelRatioType_NFP94262 entries, or the UI will show raw keys. Saved projects that store the old enum names or values probably need a migration path, and that also still needs a look. A test should pin down three things: the contents and order of RegulatoryScopeList, that ShowMaxRatio and ShowMinRatio follow the chosen type, and that localized names resolve for both members.